Several job test classes each carry their own copy of the same setup and helpers: signing in as admin, connecting the communication client, registering a form handler, and small routines for waiting on the UI, reloading a monitor, walking controls, reading members by reflection, answering message boxes and closing forms. The copies already differ slightly. These shared pieces should live in one place so the test classes stay short, consistent, and easy to maintain.

Right now MonitorTests inherits DataTestBase and builds its own environment. Its constructor signs in as "admin", connects CommunicationModule, and registers a private FormHandler with DefaultFormHandler. It also has private WaitFor, Reload and AllControls helpers. WaitFor pumps Application.DoEvents for up to ten seconds and then asserts "timed out". Reload calls LoadData whenever the grid is enabled, until RowCount matches. VendorServiceTests and Issue13Tests repeat the same constructor and WaitFor, plus Member, Answer and CloseAll. MonitorFilterTests repeats WaitFor, Reload and AllControls. The copies have already drifted. Issue13's WaitFor lists the open forms in its failure message and its Answer can record message texts. Its Member walks base types, while VendorServiceTests has a generic one. The CloseAll variants wait 1 or 0.5 seconds, and only one of them disposes the forms.

I'll move the sign-in, handler registration and these helpers into a shared JobTestBase and have MonitorTests inherit it. I'll do the same for the sibling classes rather than keep per-class copies or a separate helper module, because the constructor state, especially Handler, has to belong to the test instance. Before merging, I need to choose one version of each drifted helper. The more capable forms look best: the diagnostic WaitFor, the base-walking Member, and Answer with the optional seen list. CloseAll's wait time and dispose behaviour need a deliberate choice. Because the helpers keep their names, the existing tests such as the monitor J03–J06 jobs should compile unchanged and keep passing. That is what the tests need to pin down.